When the server starts without a users file, it makes the standard users in memory, but the database never receives them. Startup should push those users to the database in that case only. The roles and system user are written on every start, so clients can log in against a consistent database.

Today LoadUsers builds the standard roles, then either deserializes PSACUserManager from USERS_FILE or creates default users when the file is missing. It sets RoleManager and UserManager and returns nothing. The server startup that is about to call it, and then open the login service hosts, cannot tell which branch ran. So it cannot know whether the database should be filled with the freshly created standard users or left alone, since it may already hold edited users.

I want LoadUsers to return true exactly when the file did not exist and the defaults were created. The caller can then call PSLoginService.UpdateDBUsers only in that case and always update roles and the system user. I compute the flag once from File.Exists and reuse it for the branch. That way the return value and the branch can't disagree. Re-checking the file later in the caller could race with the default creation path, which may save the file, so I prefer the flag. The caller checks the result before opening PSServiceHosts. A test should check that a missing file gives true and an existing file gives false, with the managers set both times.